When an activity is finished, the application layer builds its finish validation results straight from the business-layer failures. It hands over the message, the business-layer identification and the type unchanged. Callers of the finish validation therefore get a mixture of layers, not a finish-specific failure they can act on. I want each business-layer failure from the Closed/finish validation reported as the finish failure of the same name, with the same result type. A failure that the finish result cannot express should fail loudly, not slip through unnoticed.

In the finish path, the code selects each entry of `validation.FailedValidations` into a `FinishActivityValidationResult`. It builds each one from `x.Message, x.Identification, x.Type`, so the business-layer identification reaches the caller unchanged. The same extensions class already converts business-layer results for the start case. `StartActivityValidationResult` is built from a mapped failure plus `(ValidationResultType)result.Type`. The finish case lacks that conversion, and that is the gap.

I'll add a sibling extension method on `BlActivities.CustomerActivityValidationResult` next to the start one. It switches on `Identification` and maps each business-layer failure to the `FinishActivityValidationFailure` member that means the same thing. `WrongActivityStatusOperation` becomes `WrongActivityStatus`. The others keep their names: order not filled without a no-order reason, the mandatory form, monitoring and task failures, locked steps, out of position, a missing out-of-position reason, and unpaid receivables. The method then constructs the result from the mapped failure and the cast type. The message no longer travels along, so the finish result probably needs a constructor that takes a failure and a type. I still need to check that against the result class. I considered passing the business enum through with a cast. I rejected it because the two enums are not known to line up by value, and an explicit switch keeps the mapping reviewable.

For a business-layer failure outside that set, the method throws `InvalidOperationException`, as the doc comment states. Silently dropping or mislabelling a failure would let an activity close without its real blocking reason. The finish caller then just selects through the new method. Tests should check each mapping, including the renamed status case. They should also check that the `Type` carries through, and that a failure outside the mapped set throws.